The level test that checks the pause menu's settings and quit path spells out its own inline string of "press down" input, repeated five times. HubTests has a private helper that builds exactly this input. The level test should reuse that helper so the encoding of a down press lives in one place and cannot drift between test classes.

In LevelTests, the scenario fed to run.Scene for "Level1" builds its down presses with string.Concat(Enumerable.Repeat("1 Vertical=-1\n1\n", 5)). That is character for character what HubTests.Down(n) returns. Down is private static right now, so LevelTests cannot call it, and that is probably why the expression was copied. If the way a down press is encoded ever changes, one copy would get updated and the other would quietly go stale. I'd rather widen Down to internal than move it into a new shared helper class. It already has a doc comment, it is the only piece being shared, and both test classes are probably in the same assembly, so internal is enough.

The call becomes HubTests.Down(5). The input string stays identical, so the behaviour stays the same. The existing assertions still apply: ResolutionText reads "1280x720", SFX shows slider 0.9, and the output ends in quit from the last button. Nothing else needs to change.